On the comment flow page, the two check boxes that switch between the everyone feed and the followed feed do nothing useful. Ticking one changes the flag, but the choice is not remembered for the next visit and the chosen feed is not loaded. Reaching the end of a feed is also reported as a connection error, because an empty next page, or an empty first page, counts as a failure and shows the retry notice. Switching feeds should load that feed and remember the choice. An empty page should end the list quietly, and the retry notice should appear only when the request actually fails.

Right now `IsFollowed` is a plain `SetProperty`. The check boxes can flip it, but nothing else happens: no preference is written, no load starts, and nothing tells the second check box that its state has changed. `Initialize` reads the "FlowType" preference, with anything other than "Followed" meaning the everyone feed, and assigns it through the property. It fetches page zero and fills only the matching collection. The load-more path takes the size of the visible list as the offset. Both paths test the result with `ExtensionManager.IsNull`, which is true for null, for empty text and for empty lists. So an empty page looks exactly like a dead connection, and the user gets "Bağlantı hatası" just for scrolling to the bottom.

I am putting the reaction in the setter's `onChanged`. It raises the change for a complementary `IsAll` property, so the second check box can bind to the inverse. It stores "Followed" or "All" and calls `Initialize`. Because `Initialize` now runs from the setter, it must assign the field `isFollowed` directly. Going through the property would save the preference again and call `Initialize` again. `SetProperty` probably stops the loop when the value does not change, but using the field makes the intent plain. I am also switching the feed enum value from `FlowType.Normal` to `FlowType.All`. The enum definition and the service that maps it to a request still need a look so that they agree.

For failures, I am replacing `IsNull` with a plain `result == null` check. Null means the request failed. An empty list is a valid answer that ends the feed. The Flow answer carries no total, so the list cannot know where to stop. While pages keep bringing comments, I set `FollowedMaxCount` or `AllMaxCount` to the current count plus one, which makes the list ask for one more at its end. When a page comes back empty, the max count equals the count and loading stops. I need to confirm how the list control uses these max counts.

There are edge cases. If the first page is empty, the list is now empty with a max count of zero, and no popup appears. When the user switches feeds, the other collection may still be null. That is acceptable, because load-more only counts the collection of the current feed, and `Initialize` fills that collection before the user can page it. If the user switches feeds while a request is still running, the results could land in the wrong feed. I am leaving that case alone.

Tests should cover three things. Toggling a check box must store "Followed" or "All" and show the other feed. An empty next page must end the list with no popup, and an empty first page must show an empty list. A null result, from a missing server, must still show the retry notice.